The laser selection dialog only offers the four LCM399 variants, so users of the other supported laser types (TRIPLE_X_532, ZHANFFRQDIODELASER, nLIGHTDIODE, nLIGHTDIODE3, REDHEATINGLASER_APC) cannot pick their model. The model should also decide which parameters the main-control page shows. Separately, when the user picks a laser at a different IP, the program keeps talking to the old one until a later reconnect. That lets replies from the previous laser keep arriving. Switching lasers should take effect immediately, and only the newly chosen laser should be heard from.

The model list is a static array, laserTypes, that holds only the LCM399 family. The other models are presumably already defined in LASER_TYPE and handled elsewhere, so extending the array is enough to let users choose them. I'll also update the class summary to say the model also governs which parameters appear on the main-control page. I still need to confirm that the main form and the main-control page actually branch on these new types.

On an IP change, the current code saves the new IP, sets CommonThread.isConnect to false, and clears dtLastReConnectTime. It then relies on the send thread noticing this and reconnecting. Until that happens, the existing UDPHelper.udpClient stays open, and replies from the old laser can still come in and be applied as if they belonged to the new selection. I'd rather connect to the new IP right away with new CommonThread().InitComm(laserInfo.IP). Then I close the old client explicitly.

The order matters. I capture the old UdpClient before calling InitComm, because InitComm probably replaces UDPHelper.udpClient. Closing first could leave the receive loop without a valid socket. I close the old client afterwards with a null-conditional, since the old client may never have been created. Whatever thread was reading from the old socket will likely get an exception or ObjectDisposedException, and that thread's handling still needs a look. A test should switch IPs, then check that the old socket is closed and that new traffic goes to the new address.